The trend part of the partial class `ServerAdapter` holds more than trends. It declares the `trendServer`, `trendDataRecording` and `userManager` fields that other parts also use. It also carries the archive-property lookup `GetArchivePropertiesAsync`. Archive-level operations such as adding a note to an archive file are now being added, and keeping everything here makes the file harder to navigate and maintain. I want the trend part to hold only trend operations, with the shared state and archive-level members living elsewhere. Callers of the adapter must see no change in behaviour.

Today this part of `ServerAdapter` declares the three server fields and implements `GetArchivePropertiesAsync`. That method awaits `ReadArchiveConfig()` and throws an `ArgumentException` with the inconsistent-configuration resource text when the response code is anything but `Ok`. It then picks the single `PropDefinition` whose `Reference` matches the archive name and whose `Property` is "Archive", both compared case-insensitively. It returns `ToRemArchiveProps()` on that entry, or null when there is none. `SingleOrDefault` throws if more than one entry matches.

A new archive-note operation in its own partial file needs `trendDataRecording`. Rather than grow this file further or let the new file reach into fields declared in the trend part, I'll take the field block and the archive lookup out of here. They probably move to a part that holds shared state and archive-level members. The alternative is leaving the fields in place, which works in a partial class, but it ties every other part to this file for no reason. `GetTrendInfoAsync` stays here unchanged. The `IServerAdapter` contract probably still requires `GetArchivePropertiesAsync`, so it has to exist in some other part with the same semantics: the throw on a non-`Ok` response, the throw on duplicate entries, and null when nothing matches.

Once these members go, the usings for `DBAccess`, `SystemEnvironment`, `TrendServer.Conversion`, `RemoteServices.DataAccess` and `RuntimeManagement.User` look unused in this file, and the build will confirm that. Tests should pin down the three outcomes of the archive lookup and the case-insensitive matching. They should also confirm that trend info and the note operation still reach the same `trendDataRecording` instance.